A goal's environment-change records are fetched through a generic record collection that does not say which table they come from. They should be read from the goal environment table, like the goal's actions and resources come from their own tables. The class comment is also wrong: it mentions a planner window and an unrelated base class.

Right now GoalTaskRecords derives from RecordCollectionBase and passes only the PlannerDatabase and the RecordSelectCriteria to it, so nothing ties it to a table. Its comment calls the first argument a planner window and names RecordSelectorBaseTwo, and neither is accurate. FileItemCollection solves the same gap by overriding GetTable to return database.TableOf(RecordType.FileItemsTable), or null when there is no database. I could copy that override into each goal collection. ActionCollection, GoalLinkRecords and GoalTaskRecords are all children of a goal, though, so I'm moving them onto one shared goal-child base that takes the RecordType. That keeps the table choice in a single constructor argument.

For this class the table is GoalEnvironmentTable. The name GoalTaskRecords is misleading, but I'm keeping it because callers use it. I'll rewrite the comment to say it holds the goal's environment changes. The shared base should probably return null when there is no database, the same way FileItemCollection does. That still needs a look. A test should check that GoalTaskRecords selects from GoalEnvironmentTable and not from the actions or resources table, and that the criteria pass through unchanged.